In UIDragPieceItem's drop handling, the local holding the drag touch layer is named `dragTouchLayer1`. The trailing "1" suggests a second layer that does not exist, which makes the drop-on-picture branch harder to read. It should get a plain, descriptive name, and behaviour should stay exactly as it is.

Inside the branch where `UIBigImageContainer` is not null, OnDragDropRelease fetches the touch layer from `LowPolyManager.Instance.lowPolyCanvas.dragManager.UIDragTouchLayer`. It passes that layer's gameObject to `base.OnDragDropRelease`, so a drop on the picture is parked as if it had been dropped on the touch layer. After that it clears the restriction, sets the piece type to SINGLE_PIECE and reads the local position. The local is named `dragTouchLayer1`, and the "1" hints at a sibling that isn't there. I'll rename it to `touchLayer`, which matches the existing comment about reparenting to the touch layer.

This is the same kind of naming cleanup going into other classes: single-letter bool parameters, `o` for a surface, and temporaries that only exist to be returned. The variable is only used in the next line or two, so the rename stays inside this block and nothing outside needs to change. Behaviour is identical, so no new test is needed beyond making sure the project still compiles.